The form that loads tax settings stores each enabled tax's name (TaxName1 through TaxName5) in fields whose names are unreadable hex-like strings. This makes the tax setup code hard to follow and hard to maintain: nobody can tell which field holds which tax name without tracing every use. The fields that hold the five tax names should have readable names that say which tax slot they belong to. Behaviour must not change. Percentages, label captions and the data rows built for each tax should keep working exactly as they do now.

For each tax slot from 1 to 5, when settInfo.HasTaxN is true, the loading code does several things. It copies the percent into one opaque field and the name into another. It sets a label's Text to the name followed by " :", marks Valid true, and adds a row to dt. The name fields, c5a120e4ba3525e2fd7fba1b1127ef754 through cfcb17295b1715a66cc468ad157cd9530, give no hint which tax they belong to. That is the whole problem. It is a readability issue, not a logic bug.

My plan is to rename only the five name fields, to txtTax1Name through txtTax5Name, so the slot number shows in the identifier. I considered renaming the percent fields and the label controls in the same pass. I am keeping the scope narrow so the rename stays easy to review. Those can follow later. The txt prefix hints at a text value, which fits a string name. I still need to check what type each field actually is. If any of them is a control rather than a string, this assignment would not compile as a plain rename.

A rename only works if every reference moves with it. That includes the field declarations, probably in this class or a designer partial. It also includes any place that reads these names later, such as saving, printing or totals that use the tax names. Only this file is changing, so I will search the whole project for each old identifier and make sure none are left. I also need to check that no existing member or local already uses a txtTaxNName identifier, which would clash.

There is no new logic to test. A build confirms the rename is complete. A quick check should load settings with a few taxes enabled and confirm that each label reads the right name plus " :", and that whatever consumes the stored names still gets the right value for the right slot.